Local variable and parameter names in the quick-scan button handling are misleading. In the loop that unchecks the other quick-settings buttons, the variable is called a "temp" button. In CheckIfQSChanged, the button parameter is named "settings", and the edited copy of the setting is called "Newsettings". Anyone reading the unsaved-edits prompt can easily confuse the button, its real setting and the throwaway copy. The names should say what each thing is, and behavior must not change at all.

Today the selection loop walks m_QuickSettingsButtons and holds each entry in buttonTemp. For every entry that is not the newly chosen button, it calls CheckIfQSChanged if that entry is checked, then clears Checked and Setting.SettingsSelected. CheckIfQSChanged takes a LanreviaSettingButton named settings. It builds a QuickScanSettings copy from settings.Setting, calls TransferQuickScan on the copy, and reads only the copy's Dirty flag. If the copy is dirty and the user answers Yes, it transfers into the real setting and calls ChangeButtonIcons. The code is correct. The trouble is that "settings" names a button, so settings.Setting reads as a setting inside a setting. "Newsettings" sounds like a new preset rather than a scratch copy that gets thrown away.

I'm renaming buttonTemp to settingsButton, the parameter to button, and Newsettings to editedCopy. The existing comment already describes the value as a copy that receives the edits, so the new name matches it. I'm keeping the type, the control flow and the Yes check exactly as they are. Nothing here is a behavior fix, so I'm not adding helpers or collapsing the declare-then-assign of the loop variable. That would widen a pure rename.

The parameter is positional, so callers should be unaffected, but a named-argument call would still need a look. The same naming cleanup is being applied in sibling files, and I'm using settingsButton there too for consistency. A test can pin down that switching away from a checked button with dirty edits still prompts. Yes should write the edits and No should leave the original setting untouched.